The disk view lets me open a drive or partition and run the SMART check, but it offers no way to actually change the storage layout. I want to create a partition in free space, resize a partition, format a volume, set or change its drive letter, and set its label from the same view. Each of these should open one input form that shows only the fields that task needs, comes prefilled with sensible values, and states the allowed size range, so I do not have to guess limits or fall back to Disk Management.

Today this part of the window handles the SMART summary, drive cards and the partition "open" button. Each of them either shows a notice or navigates to a folder. Nothing here prepares input for a storage task. Whatever action button the partition template carries, it has no form to fill behind it. I want one entry point that takes the task kind, the disk and the optional partition row, and sets up the storage panel from them.

I prefer a single panel with fields that collapse by task over a separate dialog per task. The tasks share most of their inputs. Create needs size, letter, file system and label. Resize needs only size. Format needs file system and label. Set-letter and set-label each need one field. Toggling visibility by StorageTaskKind keeps the layout in one place. I remember the kind, disk and row in fields so the run handler can read them later. The title and the run button both take their text from "Speicher.Aktion." plus the kind. The panel description is the disk title when there is no row, and the row's description otherwise.

Size bounds are the delicate part. For a new partition the range runs from DiskLayout.MinimumFreeSize, which is 16 MiB, up to the size of the free region, and the box starts at the maximum in MiB. For resize I first ask StorageAdmin.TryGetSupportedSize, because Windows knows the real shrink and grow limits. If it gives no answer, I fall back to the partition size minus its free space for the lower bound, and the size plus DiskLayout.FreeAfter for the upper bound. If FreeSpace is unknown I treat it as zero, so the lower bound is the current size and the partition cannot shrink. The hint rounds the minimum up to whole MiB and the maximum down, so any value the hint names is actually allowed. Numbers are formatted with CurrentCulture, which is why the globalization using is needed.

The remaining fields are straightforward, but each has a catch. The letter list covers D to Z, filtered by StorageAdmin.IsFreeLetter, with a "no letter" entry placed first. I select the first free letter when there is one, and "no letter" otherwise. The file system box preselects the partition's current file system, compared without regard to case, and falls back to NTFS. Quick format starts checked. The label starts from the existing label, or empty. Any earlier error is hidden, and the panel is shown and brought into view.

While I am in this file, the calls need to match the names used elsewhere in the project. The worst SMART state is compared against SmartAssessment.Bad, and Navigate's history flag is addToHistory. Beyond that, the panel controls still need building in the layout code: StoragePanel, SizeField, SizeBox, SizeHint, LetterBox, FileSystemBox, QuickBox, LabelBox and StoragePanelError. The text keys need adding, and the partition and disk action handlers need to call this entry point. The run handler that validates against _sizeMin and _sizeMax also still needs a look.

Tests should pin down several things: the create bounds and default value, the resize fallback when no supported size comes back (including a null FreeSpace), and the hint rounding at non-MiB boundaries. They should also cover which fields are visible for each task kind, the letter preselection both when free letters exist and when none do, and the case-insensitive file system preselect with its NTFS default.